When the status word reports the holiday day/night mode, the modes screen selects no day/night option. It only covers the earlier mode bits. The Holiday radio button should be checked when the device is in holiday mode, so the displayed state matches the device.

The status handler reads the packed value `num` and chooses the day/night radio button from bits starting at 0x100. It goes through an else-if chain where the lowest set bit wins, and the last case checked is 0x2000, which selects Rb_Modes_DayNight_Automode. A device in holiday mode probably sets 0x4000 with none of the lower bits. That value falls through the whole chain, so no option is selected and the UI shows whatever was checked before. The comment also says bits 8–13, so it understates the range.

The fix is to add one more else-if at the end of the chain for 0x4000 that checks Rb_Modes_DayNight_Holiday, and to widen the comment to bits 8–14. Putting it last keeps the lowest-bit priority the other modes already use: if a lower bit is set as well, that mode still wins. The Holiday radio button probably still needs a check that it exists on the form. The code that writes the mode back to the device should also be looked at to confirm it handles holiday. A test should confirm three things. A value with only 0x4000 set selects Holiday. A value with both 0x2000 and 0x4000 set selects Automode. The variable registration and item update still run afterwards.